The same three identity reads (mask version, manufacturer ID, hardware type) are written out separately when preparing an update, when verifying it afterwards, and when probing whether an address is a Calrelio/Fennorio device. These copies can drift apart, and the verification has to repeat each property by hand to compare it. I want one shared definition of a device's identity that all three places use. Behaviour for users must stay the same: a device that does not answer still fails, and a device that changes its identity during an update still fails verification.

Right now the update routine reads the device descriptor, then the manufacturer ID and hardware type through ReadPropertyValue on kuObjectIndexDevice, and keeps them in auMaskVersion, auManufacturer and auHardwareType. After the transfer, verification checks that the load state is loaded and then reads the same three values again, comparing each with SequenceEqual in a chain of ORs. The probe for Calrelio devices does the same three reads too. It calls ReadDeviceDescriptor only so a silent device throws, and it ignores the result. So the list of reads that make up "the identity of a device" exists in three places.

I'll move those three reads into one small private static method. It takes the KnxBus and the IndividualAddress and returns them as an array of byte arrays in a fixed order: descriptor first, then manufacturer ID, then hardware type. It does not catch anything, so when a device does not answer, the exception reaches each caller's own try/catch as it does now. Preparation still reports kuUpdatePreparationError with the same message. The probe still returns false.

In preparation, the identity is held as one array. I unpack it into the three named locals after the catch, so the mask-version check and everything below keep using auMaskVersion, auManufacturer and auHardwareType without change. The catch block returns, so the compiler accepts the array as definitely assigned there. The probe unpacks only the manufacturer and hardware type, because the descriptor is still needed there only to prove the device answers. Storing it at index 0 and not using it is fine.

For verification, I think reading the identity again and comparing it with the stored array element by element is better than rebuilding the three named comparisons. That way, if someone adds a fourth identity property later, the comparison covers it with no further edit. Zip with SequenceEqual followed by All does this. Both arrays always come from the same method, so both have three elements and Zip's truncation to the shorter length cannot hide a missing entry. I considered keeping the named locals and comparing them one by one, but that brings back the duplication I'm trying to remove.

One behaviour changes slightly. The old OR chain stopped reading as soon as the descriptor differed. Now all three identity properties are read before anything is compared. The load-state check still comes first and still short-circuits, so a device that is not loaded causes no identity reads. The only cost is a couple of extra bus reads in the failure case. It also means an exception from any of the three reads can now happen where it used to be skipped. The verification try block already wraps these reads, so that path should end up in its existing handling. I should still check that its catch reports what I expect.

A test should confirm the following. All three callers read the descriptor, manufacturer ID and hardware type in that order. Verification fails with kuUpdateVerificationError when exactly one of the three values differs from before the update, and passes when all three match. Preparation fails with the preparation error when any single read throws, and the probe returns false in the same case. The mask version passed to bfnCompareMaskVersion is still built from the first two bytes of the descriptor.